When the live TV bundle converter hits any failure while parsing, such as a missing channel or a setup fetch error, it swallows the exception and still returns the bundle. Its lists may then be null or only partly filled. Callers cannot tell this apart from success. A failed conversion should return null, the same way a missing answer does, so callers can detect it.

The typed Convert overload for ZenvimexLiveTVBundle wraps all its parsing in a try, beginning with reading the "genreGroup" descendants. It has an empty catch for Exception and then falls through to return this. So an exception partway through leaves the object with whatever was filled before the throw, and the caller gets it back as if it were valid. The untyped Convert entry point probably hands non-XElement values through as null. Those end in the same catch, so they produce the same half-built object.

The smallest fix is to return null from the catch. The comments on both overloads should then say null, not "partial". I could rethrow instead, but then every caller would need a try. Returning null matches what callers already do when there is no answer. I should still check that callers null-check the result. A test should feed a null value and an element that is missing a channel, and expect null. A well-formed element should still return the populated bundle.